ExecuteFile silently drops a script's final batch when it doesn't end with a "GO" line. It also joins lines with spaces, so a "--" comment swallows the rest of its batch. Scripts should run as written, including trailing statements and line comments.

Right now ExecuteFile reads the file line by line. It adds each line that isn't exactly "GO" to str, followed by a space, and at each "GO" line it pushes str into list. After the loop it closes the reader and calls ExecuteCommand(list), so whatever text remains in str after the last "GO" is thrown away. Joining with a space is the other fault. Once a line holds a "--" comment, every later line in that batch becomes part of the comment, so statements vanish without any error.

The fix is to join lines with "\r\n" so that a comment stops at its own line. After the loop, if str is not blank once trimmed, I add it to list as the last batch. The blank check stops a trailing newline after the final "GO" from turning into an empty command. I'm leaving the exact-match rule for "GO" as it is and only rewording the summary to describe it. Tests should cover a script with no trailing "GO", one with a "GO" followed only by whitespace, and a batch whose later statements follow a "--" comment line.